A merge field that has a number format and holds a value with thousands separators, such as "1,000", is read wrong. All its commas become decimal points, so it parses as 1. Such values should read as the full number (1000) while "1,5" still reads as 1.5.

Right now, when mergeField.NumberFormat is not empty, the code replaces every comma in mergeField.Text with a point and then calls double.Parse with the invariant culture. That is meant to treat "1,5" as 1.5. The side effect is that "1,000" becomes "1.000" and parses as 1, which silently prints the wrong value. "1,234.5" fails to parse, because it has two points after the swap.

I keep the comma swap as the default and skip it only when the text has no point and matches a strict thousands pattern: an optional sign, one to three digits, then one or more groups of a comma and exactly three digits. In that case invariant parsing reads the commas as group separators. This is ambiguous. "1,234" now means 1234 and no longer 1.234, and I accept that trade-off for whole-number grouped values. "1,5" and "12,34" do not match, so they still get the decimal treatment. Values containing a point still go down the old path, so "1,234.5" still fails, and the comment needs to say so. Tests should pin "1,000" to 1000, "-1,234,567" to its full value, "1,5" to 1.5, and "1,234.5" to the existing failure.